Comments in the agent's behavior classes still carry internal issue-tracker ticket references such as PMA-14606 and PMA-13818. These IDs mean nothing to outside readers and clutter the code. The comments should explain the intent in plain words, without the ticket numbers.

In this file, two comments open with a tracker ID. One sits above the branch that creates the cache directory when CacheBehavior.IsTemporaryCache is true and CacheBehavior.CachePath does not exist. The other sits in the finally block, explaining that each cleanup step, starting with File.Delete(imagePath), gets its own try so one failure doesn't stop the rest. The explanations themselves are useful. Only the ticket prefix is noise, so I drop the ID and capitalize the remaining sentence rather than rewrite or delete the comment.

No behavior changes here, so there is nothing for a test to pin down beyond the build still compiling. A sibling behavior file has the same kind of references, PMA-18139 and PMA-18170, and I'm cleaning those in the same pass. A search for "PMA-" across the project is still worth doing to catch any others.